Background music stops once a track finishes. The room themes are clips of about two minutes. After one plays through, the game goes silent until something triggers a new track, and the wind ambience ends the same way. Both should keep playing for as long as the player stays in a room.

The scene builder creates the "Music" and "Ambient" AudioSources under the managers object. It uses default settings, so neither one loops. Each room theme is a 120-second clip and the Wind ambient is 60 seconds. The AudioManager probably assigns a clip and calls Play only when the music style changes. So once a clip runs out, the source just stops. I could make the AudioManager re-trigger playback when a clip ends. Setting loop to true on both sources where the scene builds them is simpler, and it fits how the existing Add helper already passes field values. Switching tracks should still work, because assigning a new clip and playing it replaces the looping one. It is worth checking that the manager never relies on isPlaying going false to detect the end of a track.

The music test should go past one full clip length after entering the dungeon. Waiting 121 seconds is longer than the 120-second theme. Then it should assert that the music source is still playing, so a non-looping source would fail that assertion.